The device-matching and reporting code has names and comments that make it hard to maintain. The resource-ID parser calls its search index as if it were a vendor-ID lookup. The knowledge-base ignore loop uses vague flag names that hide what each flag records. The critical out-of-date query has a garbled name. Several comments carry internal tracker references that mean nothing to a reader. I want names that say what each value holds and comments that explain only the behaviour. Ignore/IgnoreExcept handling, GUID and revision parsing, and the report counts must not change.

The resource-ID parser looks for "\res_{" with a case-insensitive IndexOf and stores the position in indexVid. It then reads a fixed 36 characters after that marker as the GUID, and takes the revision as everything after "&rev_". The name indexVid says nothing about a resource marker. It probably comes from the USB parser, which the nearby comment mentions. I'll rename it to indexRes and update both places that use it: the greater-than-zero check and the Substring offset. The arithmetic does not change, so the GUID still starts right after "\res_{". An ID with a short GUID still throws, and an ID without "&rev_" still returns false.

The knowledge-base ignore loop is the part where naming matters most. For each entry in _devicesToIgnoreFromKb, the code skips the entry if its Offline flag differs from offlineDevice. For Ignore or IgnoreExcept entries, it then checks up to three criteria in order: class GUID, device ID prefix, and SoftPaq id among the solutions. Each non-empty criterion writes its result to a scratch boolean. In Ignore mode that result is copied to kbOperator. In IgnoreExcept mode it is copied to ignoreExcept. If both flags are false, the entry is skipped, so the criteria act as an AND. After the checks, if kbOperator is true, isFound is set and a verbose line is logged. The name kbOperator suggests a logical operator, yet it only records whether an Ignore entry has matched so far. bRetVal reads like a return value but is just the latest criterion's result. I'll rename them to ignoreMatched and criterionMatched.

I'm renaming in place and not restructuring. The three criterion blocks repeat the same assign-then-maybe-continue pattern, and a helper or a single combined expression is tempting. But the loop depends on order. ignoreExcept is reset at the top of each iteration, later criteria overwrite earlier results, and the continue happens per criterion. Folding that into a helper risks changing how an entry with only some criteria set behaves. An entry with no criteria at all is one such case: it never sets ignoreMatched, so it never marks isFound. Keeping the statements as they are while clarifying names keeps this change free of behaviour changes.

Some edge cases still need care after the rename. IgnoreExcept entries must never set ignoreMatched. Only the Ignore branch writes to it, and it stays false otherwise. The outer ignoreExcept is reset before the loop and again at the start of each iteration, so its final value still reflects only the last entry that reached it. Whether that is the intended meaning needs a look at the callers, but I won't change it here.

In the statistics code, outOfcurrentResultsCritical holds the distinct rows whose Recommendation equals OutOfDateCriticalRecommended. Those rows feed OutOfDateCriticalRecommendation and OutOfDateCriticalSoftPaq. I'll call it criticalOutOfDateRows. The same query and comparer feed both GetCount calls, and both totals are still added to the combined out-of-date counts afterwards. Three comments carry internal tracker references: the Bluetooth recommendation note, the HD Audio workaround, and the Pluton offline note. I'll keep their explanatory text and drop only the prefixes. All the renamed names are locals, so nothing outside these methods should need to change. A quick search of the project for the old names is still worth doing.

Tests should show that nothing moved. The parser should still return GUID "357849a2-f523-4ef9-8e09-0be960c2fe68" and revision "1A" for an ID that has "&REV_". It should still return false for the sample without the '&'. Ignore entries should set isFound only when every non-empty criterion matches. IgnoreExcept entries should set ignoreExcept and not isFound. The critical counts should stay identical for a fixed data table.